Several source files in the software-systems dialog controls carry using directives and aliases that nothing in the file references anymore. They clutter the headers, trigger unused-using warnings and suggest dependencies that do not exist. The files should import only what they actually use, with behavior unchanged.

This file currently imports torneTec.SystemDesk.Common.Model.Cal and the AUTOSAR SWComponentTemplate.BaseStructure namespace, and it defines the alias GridControlBounded for DevExpress.Xpf.Grid.GridControl. As far as I can tell none of these is referenced in the file's code, so they are leftovers. The sibling control files have the same problem at a larger scale, with long runs of DomainModel and DomainDialogs namespaces that are no longer used. The cleanup belongs together so the headers of these controls stay consistent.

I delete only the directives that are truly unused. I keep the conditional USE_NEW_TREELIST block and its TreeListColumn and TreeListView aliases as they are, because they depend on a build symbol. A header cleanup cannot be pinned down by a behavioral test. The real check is that the solution compiles both with and without USE_NEW_TREELIST defined, since a directive used only in one configuration could otherwise be dropped by mistake. Extension methods imported through a namespace also need a look, because their use is easy to miss.